The show-object manager has no test that pins down its undo history when hide, show and move commands are mixed. I want coverage showing that these actions undo in reverse order, each restoring only its own effect: positions, visibility states and the parts' renderers. Without it, a regression in undo ordering or in renderer toggling could slip through unnoticed.

ShowObjectManager exposes HideObjects and ShowObjects by part name, MoveObject with a from and to position, and UndoCommand. Nothing in this test file exercises how those commands stack together. The case most likely to break is interleaving: a hide of two parts, then a show of one of them, then a move. Undo has to peel these back last first. The move comes off first, then the partial show, which re-hides PartB, then the hide, which restores both parts. I also want to check that hiding actually disables the MeshRenderer, not just the State flag on ShowObjectView.

I'll build a small hierarchy with a helper that parents a named GameObject carrying a MeshRenderer and a ShowObjectView under a model root. Then I run one frame so the views probably register with the manager, and work inside the existing PcScene scope. The asserts check State and renderer.enabled after the forward commands. After each undo they check position, B's state, and finally both states plus A's renderer, so any out-of-order or lumped undo fails clearly.